Two browser tests each repeat the same three steps to reach the editor's HTML source view: find the source textarea, click the Normal tab's link, and wait for the textarea to show. Tests should instead get that view from the shared site helper in one call, so the steps live in one place.

Right now both WordButtonExportsTheHtml and HtmlViewShowsAndTakesBackTheSource do the same work by hand. Each looks up the textarea with id Editor1_NMH, clicks the area inside #Editor1_im1, and calls site.WaitFor until the textarea is Displayed. If the markup or the way into the HTML view changes, both copies have to change together. The site helper class already holds shared steps such as Click, Type and the selection script. A method there that does these three steps and returns the IWebElement fits what is already in that class.

I keep the element lookup before the click so the waited-on element is the same one the tests then use. Clear, SendKeys and the value checks stay in each test. Returning the element still lets each test work with it after the call. Both tests then call site.ShowSource(). They should pass as before, since the steps are unchanged. No new test is needed. The two existing tests already cover the helper.